A form in the MMForms namespace imports two namespaces it no longer uses: MobileMarketBLL.Domain and Window.UserControls. These stale imports hide the file's real dependencies and get in the way of reorganising those namespaces. The file should keep only the imports it actually needs, and its behaviour must stay the same.

The form's using block still brings in Zalsato.Zenvolix.Client.MobileMarketBLL.Domain and Zalsato.Zenvolix.Client.Window.UserControls. The types this file actually relies on probably come from the Entity, Model, ZebraWebservice, Controls, FormBase, LabelFolder and Properties namespaces. Other files in this cleanup are also dropping stale usings, and one is renaming a Backup namespace. So I want this form free of imports that could break the build or mislead a reader if those namespaces shrink or move.

Removing the two lines is the whole edit. I should still confirm by building that no type in the file, including its designer partial if it has one, resolves only through Domain or UserControls. An unqualified name resolving through one of them would fail to compile. An ambiguity the removal resolves differently would still compile, though a silent change of meaning is unlikely. Nothing at runtime changes, so a clean compile with no new errors or ambiguity warnings is the test that matters.